A multi-line caption typed into the message text box is not saved correctly. After a restart, only its first line comes back, and the settings after it may be read wrongly. The full caption, line breaks included, should survive a save and reload.

Right now the writer sends Settings.MessageTitle to the file with PrintLine as it is, and the reader gets it back with a single LineInput. The caption box accepts several lines, so any CRLF or LF in the caption becomes a real line break in the file. LineInput stops at the first break. The rest of the caption is then left in front of the next field, which is Settings.Index, read through Input, and probably everything after it shifts out of place. The settings file is line-oriented throughout, so I want the caption to stay on one physical line, not change the layout.

I will encode the line breaks as tabs. On write, CRLF becomes a tab first and any remaining bare LF becomes a tab after that. On read, every tab becomes CRLF again. A tab should be rare in a single caption, which makes it a cheap separator. There are two tradeoffs. A real tab in the caption will come back as a line break. A bare LF will come back as CRLF. Existing files have no tabs in this field, so they still load as they are. I am leaving the quoting/escaping approach aside, because the rest of the file uses plain PrintLine, LineInput and Input. The test should type a caption with a CRLF, wait for MessageTitle to match the box, reset the defaults, re-initialize CutoutSettingsFile, and check that the exact multi-line caption comes back. It should also check that the font that follows is still correct.